Two Windows Forms labels carry misspelled names: the recipient-number label on the single-SMS form (`gonderilecekNumaralabe`) and the tables-to-delete label on the appointment-cleanup form (`silinecekTalolarlabel`). Correct them to match the project's naming pattern so the code is easier to search and read. The existing UI test looks the SMS label up by name, so it must keep passing.

The SMS form's designer creates a Label named `gonderilecekNumaralabe`, with both the field and its `Name` property missing the final "l". Its load code writes `secilenHastaTel` into that label. The appointment-cleanup form has the same kind of slip: `silinecekTalolarlabel` should be `silinecekTablolarlabel`. Other labels in the project, such as `gonderilecekKisilabel`, end in "label" and spell their word correctly. I'm renaming the fields, the designer comments and the `Name` strings together. If only the field changed, the runtime name would still carry the typo and any lookup by name would be inconsistent.

The integration test clicks `smsbutton` and then pulls the label out of the open `tekSms` form with `alan<Label>(..., "gonderilecekNumaralabe")`. That string lookup won't fail at compile time, so I have to update it to the new name by hand. The test still asserts that the label shows "5557776655". I should probably also search the project for any other string references to the old names.